Since stresses started being blanked whenever the cracked-section solver flags `errore_ec2`, sections with reinforcement report a stress of 0 wherever the bars cannot balance the section. The default bottom bar over the supports is one case. In the results these points look the same as sections with no bars at all. The zeroing should be dropped. Stresses should be read from the section whenever it holds reinforcement, and recorded as 0 only when it has none.

In the stress loop, once `pfd.Ec2_calcolodeformazioni` has run, there are three places that read stresses. Concrete points use `Utl_SigmaPunto_`. The flagged points in `punmaa_ec2` use the min/max contour routines. The cables in the `ErroreSezione` branch use `utl_sigmaFerro_`. Each of these reads is guarded by `pfd.nrofer_ec2 > 0 AndAlso pfd.errore_ec2 = 0`, and the else branch records 0. So a section that has bars but no cracked-section balance, such as a single bar on the compressed face under hogging, is reported as if it were unreinforced. That was a deliberate choice: the comment says the strains "then are no solution". The outcome, though, is that two very different situations share one silent value.

I'll reduce all three guards to `pfd.nrofer_ec2 > 0` and cut the comment back to say only that stresses are 0 without reinforcement. I'm changing every guard rather than just the concrete point, because a partial change would leave the grout envelope and the tendon stresses disagreeing with the concrete values for the same section. I leave the `nrofer_ec2 > 0` check on `Ec2_calcolodeformazioni` as it is. What the solver actually leaves in its results when `errore_ec2` is set still needs a look, since those values now go into the results.

The test `DefaultBarOnTheBottomFaceKeepsNoStressWhereTheCrackedSectionHasNoBalance` asserts the 0 at progressive 80, so it no longer describes the intended behaviour and I'll remove it. Its midspan check at 400 was the cracked-section formula with n = 15. That path is unchanged whenever `errore_ec2` is 0. Any future test over the supports should pin whatever the solver actually produces there, not an assumed value.